Query parameters in outgoing OAuth2 requests are not escaped properly. A key or value containing characters such as "&", "=", "+" or "#" corrupts the query string. Redirect URIs, scopes and similar values then reach the server mangled or split apart. Every key and value should be fully escaped, with spaces still sent as %20.

While building the query string, the channel runs each non-null key and value from request.Query.Flatten() through HttpUtility.UrlPathEncode and joins the pairs with "=" and "&". UrlPathEncode is meant for URL paths. It handles spaces and non-ASCII characters but leaves reserved characters like "&", "=", "+", "?" and "#" alone. So a value such as a redirect_uri carrying its own query string adds extra pairs or ends the query early. I'll switch both key and value to Uri.EscapeDataString, which escapes every reserved character and encodes spaces as %20. The comment warns against HttpUtility.UrlEncode for a reason: it turns spaces into "+", which the receiving side probably doesn't want. I'll reword that comment to match.

Pairs with a null key or value are still dropped, and the separator logic stays as it is. The local names decodedKey and decodedValue are misleading, but renaming them is optional. Tests should cover values containing "&", "=", "+", "#", "/", spaces (expecting %20) and non-ASCII text (expecting UTF-8 percent escapes). They should also check that one pair still produces "a=b" and two pairs produce "a=b&c=d".